Saving a camera capture to a bare filename such as "shot.png" throws, because the directory part of the path is empty. Every save also leaves its captured texture in memory, so repeated screenshots leak. Both the PNG and JPG saves should accept bare filenames and free the capture afterwards.

Both save methods in ImageCapturer call CaptureImage to get a Texture2D and encode it to PNG or JPG. Neither ever releases that texture, so every save leaves one behind until something else cleans it up. After encoding, the byte array is all that is needed, so I destroy the texture with Object.Destroy right after EncodeToPNG or EncodeToJPG. I assume CaptureImage returns a new texture that the caller owns, but I still need to confirm it does not cache or reuse it.

The folder creation runs Path.GetDirectoryName on destPath and passes the result straight to Directory.CreateDirectory. For a bare filename that result is empty, and CreateDirectory rejects it. I keep the folder creation and simply skip it when the directory string is null or empty. Tests should save to a bare filename and to a new nested path, once in each format.